Several designer-generated forms still set their input controls' EditMode to ControlEditMode.Edit, a name that probably no longer matches the SOLRIFEN control library's current enum members. The forms should build against the library and behave as before, with the dealer list and text box usable when the form is edited.

This form's InitializeComponent sets qsDealerList and textBoxControl1 to ControlEditMode.Edit. The same sweep touches other forms that use the old member, and one of them also moves ToolButton and grid enums to new names, so the SOLRIFEN UI library has probably renamed its enums. The closest member for "editable when the form is in edit state" looks like ControlEditMode.AnyEdit. I still need to check in the library whether AnyEdit also lets the control be edited when adding a new record, not only when changing an existing one. If it does, that is a small widening and should be confirmed as intended.

I only change the enum value and keep every other designer property as it is. That includes textBoxControl1.Enabled = false, so that control stays disabled whatever its EditMode is. I set it in the designer code instead of at runtime so the designer keeps round-tripping the property. I also need to search the rest of the project for remaining ControlEditMode.Edit uses. A test should check that the form builds and that the dealer list accepts input in each edit state the form enters.